The database backup service no longer builds against the current shared libraries. Several enum members, topic names and named parameters it uses have been renamed in the messaging, task and service-base APIs. The service also has no constructor, so its injected dependencies, the download queue and the task-run bag are never set. The synchronization-driven download of cloud backup tasks is also meant to leave service startup. The service should compile, be constructible through the container, and keep its download-queue and task-control behaviour. Right now the backup features cannot ship at all.

At startup the service attaches a handler for application status changes. It starts the runner-stop logic, a scheduling consumer and a download-result consumer. The download handler finds the newest queued item for the event's file that is still pending and marks it finished or failed. Last, it starts a synchronization consumer that turns each unsynchronized `DatabaseBackupTaskInfo` into download requests. All of this is written against names that the shared APIs no longer use. `StartAsync` now takes `numOfParallel` and `operation` rather than `maxDegreeOfParallelism` and `action`. `FileTransferStatus` now uses `Successful`, `InProgress` and `Waiting`. `ApplicationAction` has `Run` and `Stop`, and the topic enums name `TaskExecutionRequested` and `DownloadResult`. The sibling partial files are already moving to `Waiting`, `InProgress` and `DownloadStatus.NotInQueue`, so this file has to match them.

The second problem is more basic. `_downloadQueue` and the other dependency fields are readonly, and nothing assigns them. I'll add a constructor that takes the lifetime scope plus every collaborator the service uses. It passes the scope to the base, assigns each field, and creates an empty `ConcurrentBag` for the task-run outputs and an empty list for the download queue. `_synchronizationEventConsumer` stays in the constructor and is still assigned, even though this file no longer starts it.

I'm removing the synchronization block rather than porting it. It depends on a `contextService`, on `CreateDefaultCorelationId`, and on a `DatabaseBackupTaskDownloadRequestData` type. That type differs from the `DatabaseBackupDownloadRequestData` the queue holds, so the block probably doesn't match the current model. Keeping it would mean rebuilding that path against APIs I haven't confirmed. It also awaited each task's download inside the consumer, which held the consumer for a long synchronization. Whether synchronization should come back elsewhere still needs a look.

Two renames carry meaning and need care. The stop check now compares against `ApplicationStatus.StoppedDueUserRequest` instead of `Stopped`. If the enum has other stopped-like values, those events would now stop the runner. I need to look at the enum to be sure this keeps the intent that a stop event leaves the runner alone. Likewise, `CanPerformTaskActivityAsync` now only receives `checkCloudServiceAccessibility: true`. The existing comments say class-permission and sequence-limit checks are skipped on create and update. I have to confirm the new signature's defaults still skip them, or those comments become wrong. The other changes are plain parameter renames: `onErrorResult` and `innerException`.

Some comments still mention "Succeeded" and "WaitingForDownload". I should bring them in line where they describe enum values, so nobody searches for members that no longer exist. The `_finishedDownloadStatuses` array must list `Successful`. The sibling partials test that array with `Contains`, so a stale member would break both the build and the finished-item logic.

Tests should construct the service through the container and check that it starts. A download-result event for a queued item in `InProgress` or `Waiting` should set `Successful` or `Failed` according to `IsSucceded`. An event for an item already finished, or for an unknown file id, should change nothing. When several pending items share a file id, the one with the newest `DownloadRequestDate` should be updated. A status event during Run or Stop should call `StopAsync` unless the new value is `StoppedDueUserRequest`. Starting the service should no longer start the synchronization consumer.